In the combat tutorial, a player who keeps pressing attack after the attack lesson's hit has landed can go on striking the Brute and kill it. The next lesson then has no foe to move. Once the lesson's hit is done, further attacks should do nothing, so the Brute survives into the following step.

In the tutorial coroutine of KQCombatManager, the attack flags (CanAttackForward, CanAttackLeft, CanAttackRight) are cleared only at the start of Step 5. That happens after a one-second timer loop and after waiting on tutorialCoroutine. For that whole stretch the player can still attack, so hammering W keeps landing hits and can kill the Brute before `predon.StartMove(1, enemyPositions[0], …)` runs. I'll move the three assignments up so they run right after the loop that waits for the lesson's hit, before the timer resets. Step 5 then starts with attacks already off. Clearing them anywhere later leaves the same window open.

The test has to press W every frame the player reports IsReadyForCombatAction and keep going until the Brute reaches EnemySlots[0]. The slot array only updates after the move finishes, so that point marks the next lesson's move being done. It then asserts the Brute is still alive. Before that it works through the parry lesson by holding S until CanParry drops, and waits for CanAttackForward.